The main form's startup wiring depends on old handler names. Login-state changes go to HandleLoginState, the "already loaded" check calls an IsLoaded() method, and Shown and FormClosing use handlers with event-handler signatures. The form should hook into the reworked handlers elsewhere so startup, login updates and closing keep working.

Right now the constructor registers HandleLoginState with AuthManager through a LoginStateHandlerList delegate. It also calls a local IsLoaded() method to decide whether to log the message and clear aborted. Shown is bound to CheckPrerequisites as an EventHandler, and FormClosing is bound to OnFormClosing. Other files are being reworked. Login-state notifications should now go to HandleMenuAction, the loaded state probably comes from the AppConstants.IsLoaded property, and CheckPrerequisites becomes parameterless.

I wrap CheckPrerequisites in an anonymous delegate on Shown. That way it stays callable on its own and I don't have to keep a dummy sender/args signature. I route FormClosing to OnFormClosing2. I still need to confirm that HandleMenuAction matches the LoginStateHandlerList signature and that OnFormClosing2 matches FormClosingEventHandler. I also need to check that nothing else still calls the old IsLoaded() or OnFormClosing. A test should check three things: the prerequisites check runs exactly once when the form is shown, a login-state change reaches HandleMenuAction, and closing still goes through the closing handler.